When a diagram is renamed, whether by a label edit in the solution explorer or through the Name field in the property grid, its open tab keeps the old name. The tab should take the new name and report the change, so tab listeners see it, but only while the tab is still open.

Right now the Tab constructor just stores the name and the diagram. After that `_Name` never changes, so a rename made elsewhere leaves the tab showing the stale title. The diagram already raises OnChange when it is renamed, so I subscribe to it in the constructor. In the handler I copy `_Diagram.Name` into `_Name` and call NotifyChange with the same change type. That routes the update through the tab's own notification. I expect this reaches TabCollection's OnItemChange, so the UI can retitle the document without having to know about diagrams.

Closing a document now removes its tab, but the subscription outlives the tab. So the handler acts only when Parent is a TabCollection that still Contains this tab. It also returns early when the names already match or when the item is not this diagram, so unrelated notifications don't cause spurious changes. The test should rename the diagram, fire a property change, and then check three things: that the tab's name is updated, that OnItemChange on the tabs reports the new name, and that the project's diagrams find the diagram under its new name.